When a staircase multi-cyclic voltammetry setup file is loaded for a PMC200, the instrument properties show whatever E, E2 and I filter values the file holds. That device offers only its default filter, so those values replace the correct defaults and can be invalid for the hardware. The filters should stay at the device default for a PMC200. The file's bandwidth limit should still be used. Separately, choosing a "versus" reference for the initial or final potential does not update those rows, while the vertex potentials work. Both potentials should respond like the vertices.

The file-loading routine sets the EFilter and bandwidth rows to device defaults when m_ParentDevice.PMC200 is true, using limits.Filters[limits.FiltersDefaultIndex]. Later in the same try block it reads AcquisitionMode, ElectrometerMode, EFilter, the E2 filter (in its own try block so a missing key does not abort the load), IFilter, BandwidthLimit and IRCompensation from PARFile and writes them all into InstrumentProperties. For a PMC200 the file's filter values overwrite the defaults. The comment above the defaults even says the file values replace them whenever the reads succeed. That behaviour is wrong for this device, because it supports only its default filter.

The smallest fix is to wrap the three filter reads in a check on !m_ParentDevice.PMC200. The reads are EFilter, the E2 try block and IFilter. The BandwidthLimit read stays outside the check, so the file's bandwidth still replaces the PMC200 default. I could instead check each file value against limits.Filters and fall back when it is not listed. But the device has just one valid choice, so skipping the reads is simpler and states the intent directly. The E2 try block moves inside the guard and keeps its swallow-on-missing-key behaviour for other devices. The comment above the defaults needs rewording: filter reads are skipped for this device, and the bandwidth value from the file still replaces its default.

The second problem is in the handler for the "versus" selection. It compares strProperty against the literals "Initial Potential(V)" and "Final Potential(V)", with no space before the parenthesis. The vertex cases use Strings.Vertex1PotentialV and Strings.Vertex2PotentialV and do work. The property names the handler receives are probably spelled "Initial Potential (V)" and "Final Potential (V)", so the initial and final branches never match. I need to confirm that spelling against where the list items are created. Then I will correct the literals in the outer condition and in the two inner branches that pick lviSelectedItem. All three must change together. If only the outer condition matched, lviSelectedItem would stay null.

Using named constants, as the vertex cases do, would be cleaner. But I will keep this fix to the spelling so it stays small and does not reach into the Strings definitions or the localisation tables. The "Not Used" literal is left as it is.

Tests should cover both device types. For a PMC200, load a file whose EFilter, E2 filter and IFilter values differ from the default, and check that EFilter still shows limits.Filters[limits.FiltersDefaultIndex] while BandwidthLimit shows the file value. For another device, load the same file and check that all three filter values come from the file, including when the E2 key is missing. For the potentials, select a reference for the initial and final potential rows and check that each row updates, as the vertex rows already do.